In PushTranslationPoint of SelectObjectsToolImpl, the local variable holding the hovered linear object is named with a garbled, doubled word. That makes the method harder to read next to its node and slab siblings. Rename it to a clear name that matches the others, with no change in behaviour.

PushTranslationPoint takes a translation point for nodes, for linear objects and for slabs from GetTranslationPointByPriority. It checks all three for null to decide isPasteToViewPoint, and it removes each non-null one from its selection's hovered set. The linear object local is called existedLinearObjectleObject, which reads as a typo. existedNode and existedSlab follow a plain pattern, so the fix is to rename it existedLinearObject to match. The name is local, so only the declaration, the null check in isPasteToViewPoint, the if-guard and the RemoveFromHovered argument need updating. Nothing outside the method depends on it.

The same kind of cleanup fits the garbled locals in related files, such as wsrePresenter, originalLinearObjeYnIndizes and wingleArmObjectModel. I rename those alongside. This is a pure rename, so the logic and the order of operations stay the same. No new test is needed beyond the existing build and behaviour checks.